The campaign workbook's contacts sheet has no helpers to build and maintain it. It cannot lock or unlock itself, turn its filter on or off, write its two header rows, fill itself with this week's contacts from the local database, or order contacts by when they were last reached. The plugin service address is also fixed in code, so it cannot be pointed at another service through the add-in's configuration file under the PluginServiceUrl key. The sheet should show the current Monday-to-Sunday contacts with the right headers, sortable by last contact, and the service address should come from configuration.

Today the helper class holds general utilities such as the status code table and a connectivity check. That check opens a fixed address with a WebClient and reports true if the stream opens. Nothing in the class touches a worksheet. The contacts sheet depends on a sequence of sheet operations: unprotect, write, filter, sort, protect again. The callers that render the sheet, probably UpdateAndSyncManager, need those operations in one place. The fixed address also means any host that starts the add-in with a different PluginServiceUrl has no effect. So I read it from Evvavex.Core.Configuration.CoreSettings.PluginServiceUrl. The core settings class still needs a look to confirm it reads that key.

For layout I keep one ordered array of the 48 headers for columns A to AV, with Contact UID at column 45. Row 1 holds the campaign name. I look it up through CampaignManager with the plugin manager's connection string and fall back to the CampUID when no campaign row exists. Each sheet operation needs that plugin manager. I find it by matching the worksheet against the CAMPSheetWrapper of each entry in the add-in's workbook dictionary. When nothing matches, First throws, and the catch logs it. Every helper that writes to the sheet logs and swallows its exceptions, like the rest of this class, so a failed sheet step never brings down Excel.

Writing data goes through single Value2 assignments of object arrays, not cell by cell, because each cell write is a COM round trip. The data fill parses the two yyyy-MM-dd strings with the invariant culture. It adds one day to the end date and compares with a strict less-than, so contacts updated any time on Sunday are included. It drops soft-deleted contacts and orders the rest by created_at. Before writing, it deletes every row from 3 down, so rows left from an earlier, longer week cannot remain below the new ones. The first block of columns comes from GetDBColumnNames via reflection on contact. Indices 44 to 47 then get the UIDs and the formatted dates. I still need to check that this name list holds exactly the 44 fields in header order. A longer list would have its extra fields overwritten by the UIDs and dates or run past the array. The week strings use (DayOfWeek + 6) % 7 so that Sunday maps back to the previous Monday rather than the next one.

For the filter I only call AutoFilter when AutoFilterMode is off, because AutoFilter on a range toggles: calling it twice would remove the filter. Protection uses the plain Protect and Unprotect with no password, matching how the tests expect ProtectContents to read.

Sorting by last contact needs the latest of twelve date columns, Initial Contact through Eleventh Followup (AC to AN). Excel's Sort takes at most three keys and cannot sort by a maximum. So I compute that maximum per row into a spare column AW as an OADate, sort A through AW ascending on it, then blank AW. Moving whole rows keeps their formatting. Rows with no parsable dates get an empty key, and Excel places blanks last in an ascending sort, so unreached contacts go last. With fewer than two data rows, meaning a last row below 4, there is nothing to sort and I return early.

Tests should pin down several things. The Monday and Sunday boundaries, including a run on a Sunday. A contact updated late on Sunday is included and one from the next Monday is not. Soft-deleted contacts are excluded, and stale rows beneath are cleared. The header at column 45 reads Contact UID, and A1 shows the campaign name. A second filter call leaves the filter on. The sort order puts never-contacted rows last and leaves AW empty. Starting the add-in with a different PluginServiceUrl makes the connectivity check use it.